A user who is still in onboarding reaches the sessions overview and gets no welcome message. The overview should greet them with the welcome popup while onboarding is in progress, so new users get their introduction at the point where they start training.

When the sessions view gets its overview data, it sets the session title, the reached count from progress.MaxReachedPosition over progress.Sessions.Count, and the balloons. It never looks at overview.IsInOnboarding, so the welcome popup never appears there. The Popups helper can already show that popup. Its button dismisses it and sends CloseWelcomePopupVO to the mediator, which probably ends the onboarding state. So I only need to check IsInOnboarding after showBalloons and call Popups.Show with Activity, a new ShowWelcomePopupVO and _mediator. I route it through Popups rather than inflating a layout in this view so the close handling stays in one place.

ShowWelcomePopupVO needs the SynaptikonFramework.Xamarin.ScheduleManager.Tasks import. Popups now opens a Dialog, which should make it safe to call from a fragment. This view can receive overview data more than once, though. I still need to check whether IsInOnboarding clears fast enough, or a second popup could stack on the first. A test should pin down two things. The popup shows exactly once when IsInOnboarding is true, and not when it is false. Closing it should send CloseWelcomePopupVO.